The query that lists the distinct year and month of ERP payments for a given source type still takes its column names from the older electronic-payment entity. The rest of the ERP payments data layer is moving to the payments entity as its single model. This query should take its column names from that same model, so it keeps building and keeps naming the right columns as the old type goes away.

The method gets the header table name for "PagosERP" from MaestraDAL. It then formats a SELECT of YEAR and MONTH of the payment date, filtered by the origin column equal to the escaped Tipo, grouped and ordered by year and month. The column names come from calling ToString() on members of the PagoERPElectronicInfo.Campo enum. That ties this data layer to a type the rest of the ERP payment code is leaving. The same move shows up elsewhere: date fields now fall back to default(DateTime) instead of null, which suggests the payments entity has non-nullable dates.

I'll use the string field-name constants on EntityObjects.ERP.CLS_PagosERPInfo for FechaPago (used twice, in slots 1 and 2) and OrigenComprobante. That keeps the column names in one model rather than leaning on enum member names. The format string, the table-name guard and the EscapeSqlValue call stay as they are. The risk is that a constant's value differs from the old enum member name, which would silently change the generated SQL. I need to confirm those constants hold exactly "FechaPago" and "OrigenComprobante", and check any other uses of Campo in this file. A test should pin down the exact SQL text produced for a sample Tipo and check that the ANIOPAGO/MESPAGO rows come back grouped and ordered.